Workflow dataset helpers do not cope with rows that have been deleted but not yet committed. Asking which activities use a role should list only live activities. Asking which data items changed should report a deleted data item by its id. Deleting a profile that was created but never saved should leave no profile or property rows behind. These cases arise during ordinary editing, before changes are accepted, so the helpers need to handle them predictably, and tests should hold that behaviour in place.

In ADO.NET, a row in the Deleted state throws when its current column values are read. A helper such as ActivityDSF.FindActivitiesUsingRole that scans CActivity rows and reads rDefaultRole will therefore probably either throw or wrongly include a deleted activity. DataItemDSF.GetChangedDataItemIds also has to treat a deleted row as a change while still reading its id. I need to check each helper for how it checks row state. ProfileDSF.DeleteProfile needs the same check for a profile whose rows were only ever Added.

The scenario has to produce real Deleted rows and not detached ones. So the test builds a process with two activities that share one role and gives the first two data items. It calls AcceptChanges, then deletes one activity and one data item. The role lookup with its flag set to true should then return only b.C_OID. The changed-ids call over kept and dropped should return only droppedId, because kept is unchanged after AcceptChanges. I capture dropped.C_OID before the delete, since reading it afterwards would throw.

The profile case is the opposite. Nothing is accepted, so deleting Added rows should detach them. The test then asserts that the CProfile and CProperty tables together hold zero rows, which covers the case where the profile goes but its property row is left behind. I am writing the first case as one test with two asserts because both checks rely on the same dataset state. A separate preferences test covers saving a new display value for a value that already exists.